The firmware flasher only handles files that fit in 64 KB. Intel HEX files that use extended segment or extended linear address records are loaded wrongly: the bytes of those records are written into the image as data, and later data lands at the wrong addresses. Motorola S-record files made of S2 records that end with an S8 record are not read properly. A malformed byte in the middle of a record is also reported as the wrong kind of error. Larger images in both formats need to load at their real addresses.

I start with the byte reader. When the first nibble is valid, it reads the second nibble with Get_Nibble, but it never stores the result in V. The checks that follow (line end, -1 for end of file, 'S', ':') then test a stale V left over from the first nibble, so a record cut off in the middle of a byte is sorted into the wrong exit code. Storing the second nibble's result in V, the same way the first branch does, makes both branches report the same way.

For S-records, the loader skips type digits until it finds 1, 2 or 9. S2 records already get the extra address byte and the stricter length check (at least 4). The matching end record for 24-bit files is S8, and today it is skipped as if it were unknown. I want S8 to behave like S9 with a three-byte address. So it joins the accepted set, shares the `Pulled_Byte < 4` check and the third address byte with S2, and ends the load the way S9 does. I keep it alongside the existing type tests instead of restructuring the parser, because the current layout already separates the address width from the end-of-file decision.

The bigger gap is in Load_Hex_Record. Every record's payload goes straight to `Define(Address++, b0)`, whatever the record type. A type 02 or 04 record therefore drops its two bytes into the image at whatever address its own address field holds, and all data after it is placed relative to zero. I need a running base that I add to each data byte's address. I also need to collect the payload of the address records rather than define it. I gather those bytes into a local value while reading, still adding each one to the checksum total. Only after the checksum comes out to zero do I commit it: shifted left 16 for type 04, left 4 for type 02. Committing after the checksum means a corrupt extended-address record never moves the base before the load fails. The base lives outside the record loop so it carries over to every later record, and the collected value is reset at the start of each record.

Some edge cases need a close look. Address advances only for bytes that are defined, which is harmless since the address records carry no data. The base starts at zero, so plain 16-bit files load exactly as before. A type 04 value near the top of its range, shifted left 16, would wrap in a signed int. That is probably far beyond any device this tool flashes, but I should confirm the target's address range before relying on it.

Define is the only sink, and it takes the computed absolute address. Whatever Define does with addresses above 64 KB still needs checking so the larger images actually fit in the buffer behind it.

Tests should cover several cases. A HEX file with a type 04 record should put its data at the upper address and not write the record's own bytes into the image. A type 02 record should apply a base of the value times 16. A HEX file with a bad checksum on an extended-address record should be rejected. An S2 file ending in S8 should load and return true. A record truncated mid-byte by a newline should report the line-end code and not an invalid character.